Tidy the spacing in the event attach and detach calls of the PVP rule panel (FUIPVPRulePanel), as part of a wider whitespace pass over listener code. Nothing about event handling may change, so reviewers can confirm at a glance that the edit is formatting only.

Right now AttachEvent registers the panel with FGameRoot.rootEventDispatcher through AttachListenerNow for FEventDefine.LOAD_BATTLERED_SUC. DetachEvent removes it with DetachListenerNow for the same key. Both calls put a space after the comma. I only want to drop that space in both calls. Editing them together keeps the pair visually symmetric, so a mismatch between attach and detach would be easy to spot later. I am deliberately not touching the stray blank line in DetachEvent or anything else, so the edit stays trivially reviewable.

The C# token sequence is identical either way. Listener registration, the event key and the choice of the "Now" variants all stay as they are, and there are no edge cases. Sibling listener classes get similar small spacing edits in the same pass, in both directions, so this is not enforcing one project-wide style. The only check needed is that the file still compiles and that attach and detach still pair on LOAD_BATTLERED_SUC.